In CameraController, two float fields called ref3 and ref4 hold the velocity state that Mathf.SmoothDamp carries from one frame to the next. One is for the camera's Z position and the other for its Y position. The names say nothing about their job. Anyone reading the main-menu framing code or the Z follow code has to track down every use to learn what each field holds, which makes it easy to pass the wrong one. I want these two fields named after their role, and I want camera behaviour to stay exactly the same.

The camera uses Mathf.SmoothDamp in several places. Each call needs a float passed by reference that keeps the current velocity across frames. ref4 is the velocity for the Y axis. It is used in both branches of the "mainmenustate" case, the one where MenuManager.singleton._stateMainMenu is 0 (offset 0.65f) and the other (offset 2.65f). ref3 is the velocity for the Z axis. It is used in the follow code that picks a Z offset from Camera.main.aspect compared against 0.6f. One place uses a smoothing time of 10f * Time.deltaTime and another uses 225f * Time.deltaTime. Nothing in the names ref3 and ref4 tells you any of this. The comment in the main-menu block has to explain that ref4 carries the velocity.

I'll rename ref3 to _zVelocity and ref4 to _yVelocity, which describes what each field holds. The leading underscore matches the style of nearby names such as _tmpX, _tmpY and _tmpZ. I'm not merging the Z calls into a helper or splitting the velocity into one field per call site. Both would change behaviour, because every call site that shares a field right now shares the same velocity state, and that is worth keeping exactly as it is. The 10f and 225f smoothing times stay as they are, and so does the Time.deltaTime scaling. This is a naming change only.

ref1 and ref2 also exist. ref2 is declared just above these fields, and ref1 probably sits with it. They likely have the same naming problem, but their uses are in parts of the class I'm not touching now, so they should get a separate look. switchClign is another unclear name that I'm leaving alone here.

Everything else that needs to change sits in this class. The comment that names ref4 should say _yVelocity instead. The fields are private, so nothing outside CameraController can reference them. Still, I should search the project for ref3 and ref4 to make sure no reflection or string-based lookup depends on those names. I should also check whether the fields are serialized. A private float without [SerializeField] is not serialized by Unity, so renaming it shouldn't lose any scene or prefab data. It's worth confirming that no such attribute sits above them.

No new logic is being added, so the thing to test is that nothing changed. The camera should follow the same Y path in both main-menu states and the same Z path at aspect ratios above and below 0.6f. Compiling the project will catch any reference I missed. A quick play-through of the main menu and the gameplay camera should show no change in smoothing.